The association ownership and visibility checks in the CimContextor validator have local variable names that say the opposite of, or something other than, what they hold. A flag named as if a role "exists" is actually true when the role name is missing. A flag is called "indicates" without saying what it indicates. Another calls the supplier end the "source". A comment even has to warn "despite the name". This makes the rules hard to review and easy to break. Please rename these so each name states what it means. Validation behaviour must not change.

The validation method first compares the working group that owns the client's package with the one that owns the supplier's package. It keeps the result in clientAndSourceOwnedByTheSameWg, and its comment speaks of "client and source". Nothing else in this code uses the word "source". The ends are the client and the supplier throughout, so the name should say supplier and the comment should agree with it.

Further down, a boolean called indicates is true when either end is not private. The comment next to it explains this, but the name conveys nothing at the place it is used. That place is the check that rejects connectors with an end outside the package that allows public associations. A name like nonPrivateEndExists makes the condition read as the rule it enforces: if a non-private end exists, report an error.

The worst case is clientRoleExist and suppRoleExist. Each is computed as role == null or role length not greater than zero, so it is true when the role is missing. A comment already apologises for this. These flags feed the early return for a private, non-navigable end paired with a public end. A reader who trusts the name would read that condition backwards. I am renaming them to clientRoleMissing and suppRoleMissing and replacing the apologetic comment with one line saying that an end without a role name is not navigable. I considered flipping the expressions so that the "Exist" names became true. That would mean negating them at every use and changing the logic, which is the wrong risk for a readability fix.

Every rename is local to this method. The expressions, the comparisons with UmlVisibility.PRIVATE and PUBLIC, the messages and the severities all stay exactly as they are. Nothing outside the method refers to these locals, so there is nothing else to update. I only need to make sure each use site is renamed consistently so the code still compiles.

Because behaviour must be identical, a test should capture the existing outcomes. Cover ends in different working groups where the association owner differs from the client's group. Cover a connector outside the permitted public package that has one non-private end, which should produce the "has ends which are not private" message at high severity. Cover a private, role-less client end paired with a public supplier end, which should pass. Also cover the mirrored supplier case. The results of these cases should be the same before and after the renames.